When a G-code file is loaded, the program is split into tool blocks at each M6 line. The text after the last tool change is never kept as a tool block, so the final tool's toolpath goes missing. That last block should be kept like every other block.

The loader splits the file text on '\n' and walks the lines. An M6 line closes the text gathered so far into ToolpathStrings and starts a new block with itself. An M17 line ends the current block and moves it into subroutinesStrings. Every line is also appended to the editor text. Once the loop ends, nothing flushes ToolPathStringForToolPath. For a file like "M6 T1 / G1 X5 / M6 T2 / G1 Y5", the T2 block is lost.

The fix is to add ToolPathStringForToolPath to ToolpathStrings once after the loop, before the editor text is set. I also want to note this in the comment above the split. One edge case still needs a look: a file ending with M17 probably leaves the builder empty, which may add an empty trailing entry that the existing subroutine test could notice. The new test loads a file with N-numbered lines and a final T2 block, then pins ToolpathStrings.Last() to "M6 T2\nG1 Y5\n".